Modal dialogs opened from this form (the hardware editor and the interface selector) are never disposed after they close, so their window resources linger until garbage collection. Separately, one operation swallows every exception silently, so users get no feedback when it fails. Dialogs should be released as soon as they close, and failures should be reported.

Right now `FormHardware` and `FormSelectInterface` are created with `new` and shown with `ShowDialog()`, but nothing ever disposes them. A form shown modally is not disposed when it closes, so each use leaks its handles until a finalizer runs. I'll wrap each in a `using` statement without braces. For `FormHardware`, that scopes only the `ShowDialog()` call, and the cursor and refresh work that follows still runs afterwards. For `FormSelectInterface`, the `using` covers the whole `if (f.ShowDialog() == DialogResult.OK)` statement. I still need to check that nothing after that `if` reads `f`, because it would no longer compile.

The other problem is the empty `catch (Exception)`. Whatever goes wrong in that `try` block disappears without a trace, so the user probably sees nothing happen. I'll catch `ex` and show `ex.Message` in a `MessageBox` with the same "CYLADEX " + `Domotic_System` caption used elsewhere in this form, but with the Error icon. A test should check that a thrown exception produces the error box, and that both dialogs are disposed after they close, whether the result is OK or Cancel.